The debug state dump misses some things and is noisy in others. An open dialog or message dialog isn't reported at all, so it's hard to tell which kind of prompt is on screen. Multi-line texts break the "texts:" line across several output lines. The "buttons:" line also lists progress bars, which aren't buttons. The dump should name open dialogs with their button type, keep each text on one line, and list only real controls.

The dump builds a StringBuilder. It adds the menu number when sMenuManager reports a menu, and then lists live SpriteText objects, live AutoSpriteControlBase objects and playing AudioSources. Nothing there covers the GUIController dialogs, so a modal prompt only shows up indirectly through its texts and buttons. Texts are put in verbatim, so any "\n" inside a label splits the single "texts:" line and makes the output hard to read or parse. The button query takes every visible, enabled AutoSpriteControlBase. That includes UIProgressBar, which is probably a subclass of it, so progress bars get listed as if they could be pressed.

I'll report the dialogs right after the menu line, using GUIController.IsOpenDialog and IsOpenMsgDialog as guards. The guards matter because Dialog and DialogMsg may be null when nothing is open. I'll print GetButtonType for each, since that tells which prompt variant it is. Newlines inside texts become " / " rather than being stripped, so the line breaks stay visible. I'll exclude progress bars by type instead of by name, because that is more robust. A test should check four things: a multi-line text yields a single "texts:" line, an open dialog produces its line, no dialog produces none, and a visible progress bar is absent from "buttons:".